When a fertilizer controller is started with Reconfigurar set, it currently counts as reconfigured even when automatic configuration finds nothing. It then saves the device and starts anyway. Also, a failed save of the device setup is ignored. The same flaw exists in the positional motor, electric motor, hydraulic motor and simulated start-up handlers. Start-up should stop with the matching warning whenever reconfiguration or the save fails, so that a half-configured device is never run.

In the positional motor start-up, the reconfigure branch runs only when the existing setup is unchanged and Reconfigurar is set. Inside it, the result of Configurar is ORed with request.Reconfigurar, so the flag is always true. The NaoFoiPossivelDefinirConfiguracao return can never fire. Configurar also has its own false-positive exit. After the sensor is assigned, it polls up to five times with a one-second delay, and when it gives up it returns true. Then RepositorioDispositivoControlandoFertil.Alterar runs, and its aviso is stored but never checked before the controller is built. The same OR appears in the electric, hydraulic and simulated handlers. The hydraulic Configurar has the same timeout-returns-true exit.

I will drop the OR so the real Configurar result decides. I will make the timeout return false. After Alterar, any aviso other than AvisosDispositivoControlando.Nenhum will return early, cast to each handler's warning type. That cast probably depends on the warning enums sharing values, which still needs a look. The simulated handler returns the aviso directly. While here, the electric Configurar indexes controladorMotor[0..2] and Secoes[0] without bounds. The length check only ensures there are at least as many controllers as sections, so fewer than three sections could make the controller accesses throw, and zero sections could make Secoes[0] throw. I will guard Secoes[0] on the count and tune Take(3) instead. Tests should pin down three things. With Reconfigurar set and no sensor found, each handler returns its configuration warning and does not persist. When the polling times out, start-up fails. When Alterar reports a warning, that warning is returned and the controller never starts.